The data type dialog for AUTOSAR 4.0.3 application primitive data types does not let users see or remove the computation method (CompuMethod) assigned to a type. Users need the dialog to display the name of the assigned CompuMethod and to offer a way to clear it, so they can inspect and undo that reference the same way they already can for other referenced properties.

The view model for data types in the DataDictionary dialogs already exposes referenced properties such as SwBitRepresentation, each with a display string, a Has flag and a create/clear capability. The CompuMethod that an IApplicationPrimitiveDataType can reference has no such presence, so the dialog shows nothing for it and gives no way to remove it. I want to follow the existing per-property pattern rather than invent a separate mechanism: a CompuMethod string property that shows the referenced method's ShortName and an empty string when none is set, plus a ClearCommandCompuMethod that drops the reference on the model. The domain type offers TrySetCompuMethod; clearing probably goes through the same setter with null, which I still need to check.

The view model has to react to the model changing after it is built, since the value may be set by other means, so the property must be read from or notified by the model rather than copied once in the constructor. The test should create the view model first, then assign a CompuMethod named "Linear", check the displayed name follows, execute the clear command, and assert both that the display is empty and that type.CompuMethod is null.